A subnetwork description that contains bar characters and runs past the length limit should have its bars removed before it is cut. Otherwise, text that fits once the bars are gone ends up shortened for no reason. This ordering needs a regression test.

The editor probably strips "|" from the subnetwork's B_Description field and also trims the value to a maximum length. Which step runs first decides what the user keeps. If trimming comes first, the bars take up room against the limit and are then thrown away, so real text is lost. The only change is to this test file, so the production ordering probably needs to be confirmed rather than written. I still need to look at where the description is sanitised to be sure the two steps run in that order.

The test follows the pattern the other tests use. It adds a subnet, selects it, sets the field, reads it back and deletes the subnet. For input I join 100 ten-character words, "segment N.", with bars, which gives 1099 characters. The expected value is the same words joined with nothing, which gives exactly 1000 characters. If trimming happened before the bars were removed, the result would be shorter than that, so this assertion fixes the order in place. I build the input and the expected value from the same words array, so the test does not depend on a hard-coded limit.